Two bugs need fixing. Restart or Main Menu pressed from the pause menu does nothing, and play stays stuck on the pause screen. After the first interstitial ad is closed, later restarts never show another ad. Both buttons should work while paused, and each closed ad should be followed by a fresh one.

RestartClicked and MainMenuClicked both schedule their scene change with Invoke after a one-second delay so the click sound can play. Invoke counts in scaled time, and pausing probably sets Time.timeScale to zero, so from the pause menu the callback never fires. Resetting timeScale to 1 before the Invoke seems better than switching to an unscaled coroutine, because it keeps the existing Invoke pattern and the new scene should run unpaused anyway. In AdHelper, HandleAdClosed destroys the interstitial but leaves the field set, so the null check in RequestInterstitial reuses a destroyed instance. Each request also adds one more AdClosed handler. I'll null the field on close, and unsubscribe before subscribing so there is only one handler.

For the tests, the ad test should restart twice more and pin two "interstitial ad" logs and two "interstitial closed" logs. The pause test should pause and restart, check that the game is back inGame, then pause and go to the main menu, check that the Menu level has loaded, and check that the main menu panel is showing.